The trimmer-placement code passes raw integers, 10023 for the top and bottom trimmer joists and 10022 for the left and right packing pieces, as the element type when it builds NC pieces. These bare numbers are hard to read and easy to mistype. They can also drift from the type definitions the rest of the NC layer uses. The four calls should refer to the element types by their named, shared definitions, so a reader can see at once what each piece is. Behaviour and output must stay exactly the same.

Today the four calls to Nc that build the top, bottom, left and right trimmer pieces pass a literal number as the last argument. Top and bottom get 10023, built from trimmerJoistString and trJoProf. Left and right get 10022, built from packingPieceString and ppProf. The only thing explaining those numbers is a nearby comment. If someone types a wrong digit, nothing flags it. If the numbering is ever changed in its definition, these sites silently go stale.

The NC node type definitions in Brivelin.CyNcStruct.NcNodeTypes already carry named members under AxisTyp.Timber. I plan to use AxisTyp.Timber.eTRIMMERJOINT for the top and bottom calls and AxisTyp.Timber.ePACKINGPIECE for the left and right ones. I prefer that to a local const or private enum in this file, which would just be a second copy of the numbering that could drift.

Before swapping I need to confirm two things. First, that eTRIMMERJOINT really equals 10023 and ePACKINGPIECE really equals 10022. Second, that the last parameter of Nc accepts the AxisTyp value, either because it is typed as that enum or because the member is an int constant. If Nc takes an int and AxisTyp.Timber is an enum, the argument would need a cast, or Nc's signature would have to change. I should check its declaration before assuming the calls compile unchanged. The file also needs a using directive for the namespace. The existing comment that cites 10022 and 10023 can stay as is, since it still describes the values.

Nothing else about behaviour moves. The GeometricManuel flags, the IsAutomaticJoint checks, the possibly null rays and the supplementAttributes calls are all untouched. A test should build a replacement with all four sides automatic and assert that the resulting pieces carry type 10023 for top and bottom and 10022 for left and right. That pins the named members to the old numbers and catches a wrong mapping between packing piece and trimmer joint.